In the report filter, when no organization is selected and the user enters a time or bill type number, the notice "请先选择组织！" appears but the entry is still accepted. The entry should be refused. Separately, validation with grade summary ticked can fail with an exception instead of the proper message when the summary basis is empty.

The event handler covers FENDTIME, FBEGINBILLTYPENUMBER and FENDBILLTYPENUMBER. When selOrgId is empty it shows the notice and returns, but it never sets e.Cancel. The comment above even states that nothing is cancelled, so the value the user typed goes through with no organization behind it. I will set e.Cancel = true before the return and change the comment to say the entry is cancelled. Showing the message alone is clearly not enough, and cancelling matches what the notice asks the user to do. I only need to change the empty-selection branch. The else branch stays as it is.

In the validation method, FSummaryBasis is read with GetValue(...).ToString(). If the value is null, that probably throws before errorMsg gets the grade-summary message. Using Convert.ToString turns null into an empty string, so the Length == 0 check still works and flag is set to false. Tests should cover two cases: entering those fields with no organization cancels the entry, and grade summary with an empty or null basis gives the message instead of an exception.